The car acceleration test drives the car by holding the W key, but players accelerate through the on-screen "Go" button. The test should exercise that button press and release, so the button path is what gets checked for speed changes and engine sounds.

Right now the test starts the game, confirms "qiche1" is playing, then fakes holding W with Player.SetKey for 240 frames. It asserts CarMove.SpeedTime reaches 3f and "qiche2" plays. It then releases W and expects SpeedTime to fall to between 2.4 and 2.6 after 30 frames. That only covers the keyboard path. The real on-screen control, a UIButton named by TheGame.Game plus "Go", is never touched. The test already finds the "Stop" button the same way and drives it as a UIButton.

So I'll look up the Go button with the same GameObject.Find pattern. I'll call OnPointerDown(null) in place of the key press and OnPointerUp(null) in place of the release, keeping the frame counts and assertions unchanged. Passing null as the event data assumes UIButton's handlers don't read it, which is probably true given how Stop is used later, but it needs a look. The test should still pin down full acceleration to 3f, the sound switch while held, and the decay into the same range after release.